The sea pressure script class for IACS FEM commands has grown too large, and the code that reads the pressure distribution coefficients is hard to maintain. That coefficient handling should live in its own file. Generated scripts must stay exactly the same.

Today `MELVENIX_IACSFEMCommands_SeaPressureScript` is declared here as a plain `internal class` deriving from `Common.CommonSeaPressureScript`. I want to move the pressure coefficient retrieval into a separate file, with one method per letter returning the intermediate values and the CP value. That code uses the class's own state, such as `ruleClient`, `rlsdef`, `HSRCommon` and `HSRDesignLoads`. A separate helper class would need all of that passed in and probably exposed. Making the class partial keeps the members private and the call sites in `GetScriptForFps` unchanged. For that, every declaration of the type needs the `partial` keyword, including the one holding `AddOffshoreFactor`.

The accessibility modifiers must not conflict. `internal` here and no modifier elsewhere both mean internal, so they agree. The base class also has to be the same wherever it is named. The main check is that the project builds. I should also compare the script text from `GetScriptForFps` before and after, for both strength and fatigue, since its output must not change.